The Browse button next to the local folder text box sits out of line: its top edge matches the text box's top instead of being centred on it, and the pair reaches far to the right, probably clipping the button at the dialog's edge. The row should fit neatly and look aligned.

Today textBoxLocalFolder starts at x 130 with width 240, so it ends at 370. buttonBrowse sits at (380, 130) with width 95 and height 30, so it runs to 475. Its top edge is level with the 20-pixel-high text box, which leaves the taller button hanging below the field. The far right edge probably crowds or overruns the form's client area, which is the likely reason it looks broken.

I want to pull the whole row in rather than widen the form. Widening would reflow other controls. So I shrink the text box to 195, ending at 325, and move the button to x 335. That keeps the same 10-pixel gap and ends the row at 430. Moving the button's y to 125 centres it vertically: both controls then have their centre at 140. The button's size, image and text stay as they are. Nothing else in this file or elsewhere needs to change. A quick visual check of the dialog should confirm the row no longer clips and that a long path still scrolls within the narrower box.